The password hash that the database layer writes and the hash LSPro checks at login are computed by two separate copies of the same code. Only a comment keeps them in step. If they ever differ, stored passwords stop matching at login. There should be one source for the hash.

Right now `LSDb.Md5AddSecret` repeats `LSPro.Md5AddSecret` line for line. Both create an `MD5CryptoServiceProvider`, take the bytes from `Encoding.Default`, and return `BitConverter.ToString` of the hash. The doc comment tells whoever edits one to edit the other as well, and nothing enforces that. A change to the encoding or the output format in only one copy would make new hashes stop matching what login computes. I want `LSDb` to delegate to LSPro so that only one body remains.

LSPro's method is `Private Shared`, so I need to widen it. `Friend` is enough, because `LSDb` is probably in the same assembly, and it keeps the method out of the public surface. I could have moved the logic into `LSDb` and had LSPro call it, but LSPro is where login happens, so it should own the hash. After the change this file no longer uses `System.Security.Cryptography` directly, so that import can go, though I should check that nothing else in the file depends on it.

The output has to stay byte-for-byte the same: same code-page encoding and same uppercase, hyphen-separated hex, or existing stored hashes stop matching. A test should check that both entry points return the same string for empty, ASCII and non-ASCII passwords.